The start scene builder does not compile: inside StartScene, every call to the shared scene helper's Add resolves to the class's own Build method instead of the helper class. The start scene's objects (loader, cameras, loading bar, splash) need creating again.

StartScene.Build calls Build.Add to create the MainSceneLoadMgr, the Camera_Splash and Camera_Loading cameras, the Image_LoadingBar image and the Splash object. Because the enclosing class has its own member named Build, C# name lookup finds that method before the shared static helper class Build. So Build.Add is read as member access on a method group and fails to compile. Other scene builders probably use the same Build method convention and would hit the same clash.

I could write global::Build.Add at every call, or rename StartScene.Build. But other code probably calls Build() on the builders by that name. Renaming the helper class to Make removes the clash for every builder at once, so that is my choice. Every other call to Build.Add across the project still needs updating, and that needs a look. The loader setup itself stays as it is: nextLoadLevel is "Main" and camLoading is disabled. A check should confirm the project compiles and that Build creates all five objects with those fields set.